Many loops in the PTCalc code first copy their upper bound into a throwaway local named loopTo, loopTo1, loopTo2 and so on, then loop up to that local. This happens when filling the pulley and belt-length lists, when converting the pulley and belt tables, and when loading the groove combo box. The numbered names say nothing and make simple counting loops harder to read and review. I want these loops written in the plain, ordinary C# style across the project, with exactly the same results: the same lists, the same combo box entries and the same default selections.

Right now every counted loop in this file takes two statements. First a local such as loopTo gets `vPulleys.Count - 1`, `vLengths.Count - 1`, `ds.Tables[0].Rows.Count - 1`, `dt.Rows.Count - 1`, `g.Length - 1`, `gr.Count - 1` or `arrGrooves.Count - 1`. Then the loop runs `i` from 0 while `i <= loopTo`. The groove-loading method needs four of these, loopTo through loopTo3. Their only purpose is to hold a bound once. The numbering tells the reader nothing, and it forces them to look back a line to see what is being counted. Other files in the project use the same pattern, some of them wrapped in `checked(...)`. I'll clean those up at the same time so the project reads consistently.

The tidy-up is to put the expression straight into the loop condition. Then the bound is evaluated on every iteration, not once, so it only stays equivalent if nothing inside the body changes the thing being counted. I need to check this loop by loop. The pulley loops add to arrP while counting vPulleys. RowFilter is set to "status <> 0" before the loop and reset to "" after it, never inside. The length loops add to arrL while counting vLengths or the dataset rows. The conversion loops fill listRslt while counting dt.Rows. The groove code counts g and gr while adding to gr and cmbNG.Items, and counts arrGrooves while adding to cmbNG.Items. No body changes its own bound's source, so each loop runs the same number of times as before.

I considered going further, with foreach or `i < Count`. Both read better, but foreach over a DataView gives DataRowView items and would change how the rows are indexed. Switching to `<` also touches the comparison in dozens of places. Keeping `i <= X - 1` makes each edit a pure inlining that is easy to check by eye against the old local. The rest can be a later pass if anyone wants it.

Empty inputs are the edge case worth a thought. When a table, view or split array has no elements, the bound is -1 and the loop body never runs, as before. In the files that used `checked(...)`, dropping it is harmless, because a Count or Length minus one or two cannot overflow an int. The nested belt-length correction loops over nx and ny never change nx or ny inside their bodies, so nothing changes there either. The rest of the code around these loops stays as it is, including the `Conversion.Val` calls, the rounding to three decimals and the division by 25.4 for inch mode.

Beyond this file, the same rewrite applies to the PDF report loops that split messages on "<br>", the drive-list column visibility helpers and the groove-count fallback that copies cmbNG.Items. In each of those I'll make the same check that the counted collection is not modified inside the loop. The column visibility loop changes Visible on columns, not ColumnCount, so it is fine. The fallback copies into numberOfGroovesAsList, not into cmbNG.Items, so it is fine too.

For testing, I want behaviour held fixed. Loading pulleys should give the same arrP from a view with a mix of zero and non-zero status. The lengths list should match for both data sources. Groove combo contents and SelectedIndex 0 should match in both the inch/synchronous-belt path and the metric path. An empty result set should produce empty lists and no exceptions.